When the configured update address is https and the connection fails on the certificate or secure channel, the updater quietly retries over plain http and keeps that address for the rest of the run. It should honour the configured address and treat such a failure like an unreachable server.

Right now Fetch calls FetchFrom with url. If that throws a WebException whose status is SecureChannelFailure or TrustFailure, and the url starts with https://, it logs "https failed (...), using http". It then fetches from the http:// form and overwrites url, so every later request in the run also goes over http. I want Fetch to call FetchFrom with url and nothing more. Any exception then travels the same path as a server that cannot be reached. Since url no longer changes, its comment and the comment on Fetch need updating. Elsewhere, on the path that rethrows a download error, the error response is not closed first. I'll close it when it is not null.

For the test, I'll point UpdateUrl at the existing test server with the scheme swapped to https. The server serves only plain http, so the handshake should fail. That server's list has a bad signature, which makes it a useful check. The run should exit 1, and the log should contain "update server: ", which is probably the unreachable-server line. The log must not contain "bad signature", which proves the list was never fetched over http.